The advertisement reward screen uses misleading local names. The progress-bar fraction is called `right`, although it is the share of the five chests already done. The reward tier taken from the level ID is called `level`, so it reads as if it were the player's level, and the comment on the mystery reward repeats the confusion. This makes the reward maths harder to follow and easy to misread. The code should name these values for what they are, and behaviour must stay exactly the same: the same fill amounts, tiers, reward lists and mystery reward ranges.

This code does two calculations. The first divides `AdsMetagameIndex` by 5 and clamps the result to 0..1, then passes it to `DOFillAmount` on the progress bar. The second takes `CurrentLevel.LevelID / 15f`, truncates it to an int, lifts 0 to 1 and caps it at 7. It then multiplies that value into `rewardList` and into `mysteryRewardMin`/`mysteryRewardMax`. The first result is held in `right`, which means nothing here. The second is held in `level`, which sounds like the level ID it was derived from, although the nearby comment already calls it a tier. The later comment on the mystery roll says "level 2 gives 320..599", and that is wrong in meaning, because the 2 is the tier. With the rename, that comment example matches the variable it describes.

I'm renaming the variables to `progress` and `tier` and updating that comment. I'm also dropping the redundant `(float)` on the divisor 5. The numerator is already cast to float, so the division stays floating-point and a value such as 3 still gives 0.6. I'm deliberately not folding the clamps into `Mathf.Clamp01`, and I'm not collapsing the tier bounds into a min/max expression. Either change might be fine, but I want this to be a pure readability pass, and the tier clamp has the odd shape where only exactly 0 is lifted to 1. I keep each `if` as it is so I'm not reasoning about negative IDs.

There are no callers to update, because these are locals. Other screens are getting the same kind of rename, and none of it should change behaviour. A test should check that the fill amounts are unchanged for index values 0, 3, 5 and above 5. It should also check that level IDs 0, 14, 15, 47 and a large value still give tiers 1, 1, 1, 3 and 7, with the matching reward lists and mystery reward ranges.